The footings module still types its parameters with the old names. Project information is `ProjectInformation`, graph settings are `GraphSetting`, and the soil code is `General_SoilCode`. The seismic, design-section and tieback modules are being moved to `ProjectInfoHelper.ProjectInfo2`, `GraphDrawing2.GraphSettings` and `SoilCodeDefaults.SoilCodeSet`. Once that happens, callers that hold the new objects can no longer pass them into the slab-strip summary table, the CIRIA method or the footing Draw routines. These footing entry points should accept the same types as the rest of the project. Their behaviour should stay exactly as it is.

Three kinds of signature in this footings file still use the old types. GenerateSlabStripSummaryTable and both Draw overloads take MyI As ProjectInformation. The Draw overloads also take MyG As GraphSetting. CIRIA_METHOD takes tempUserCode As General_SoilCode. The neighbouring seismic, design-section and tieback modules now take ProjectInfoHelper.ProjectInfo2, GraphDrawing2.GraphSettings and SoilCodeDefaults.SoilCodeSet for the same roles. Because these parameters are ByRef, a caller holding a ProjectInfo2 or SoilCodeSet cannot hand it to the footing routines without a conversion. Probably that would not compile or would not bind at all. So the mismatch is the real problem.

I'll change only the parameter types and leave the bodies alone. The Draw overload that takes MyPileX and MyPileY reads MyG.Xmin and writes .Left on MyI inside its With block. Both new types therefore need those members under the same names. I still need to confirm that, along with everything else these bodies touch on MyI, MyG and tempUserCode. Wrapping or adapting the old types is the other option the code suggests, but it would keep two parallel types alive. The sibling modules have already switched outright, so I'll follow them.

The shorter Draw overload forwards to the longer one with MyPile.MyPile.X and MyPile.MyPile.Y. Both overloads have to change together, or overload resolution breaks and the forwarding call passes the wrong types. CIRIA_METHOD keeps its clamp of MyN1 to P.GetUpperBound(0). Nothing about the load-index edge case changes. After this, every caller of these three routines has to pass the new types. That includes any wall, footing or report code that still builds a ProjectInformation or GraphSetting, and I need to search the project for those calls. Any other routine in this module that still uses the old names should be checked in the same pass.

A test should check that the results are unchanged. For a fixed set of slab strips, GenerateSlabStripSummaryTable should return the same string table as before. For fixed inputs, CIRIA_METHOD should add the same increments to the WallResults stations. The stations farther from the footing side should still receive nothing. Draw should set MyI.Left from MyG.Xmin, and the short overload should produce the same drawing as calling the long one directly with the pile coordinates.